The shared text-formatting helpers are being reworked so labels and values can be styled consistently across screens and printed reports. In the detail tooltips, labels such as "Period : " should appear in a configurable label colour rather than the default, so they stand apart from their highlighted values. The print helper's formatted-text call is also being narrowed: underlining moves out of its parameters and the bold switch gets a new name. Every call site, including this quick report's printout, has to keep looking exactly as it does now: an underlined caption, and bold rows where the data asks for them.

This report draws its header with `PrintHelper.GetFormattedText`. The caption line is currently produced by passing `isUnderLined: true`. In the ledger rows, each amount cell (LDEBIT, LCREDIT, RDEBIT, RCREDIT) and the NAME cell pass `isBold:`, set from whether `R["BOLD"]` equals "Y". Amounts are right-aligned by subtracting `FD.Width` from the column's right edge. The caption's `FD.Height` advances `Top`. Because the helper's parameter list is changing, these named arguments will stop compiling. The underline option is going away, and the bold parameter is being renamed to `IsBold`.

For the caption, I could ask for an underline flag to be kept on the helper. But the helper is being slimmed so that it deals only with content, size and weight. `FormattedText` already exposes `SetTextDecorations`, so I call `GetFormattedText(Caption, PrintHelper.MediumFontSize)` and then apply `TextDecorations.Underline` to the returned object before drawing. That underlines the whole caption, as the flag probably did. Decorations don't affect the measured height, so the `Top += FD.Height` step stays correct. For the row cells it is purely a rename: the condition on `R["BOLD"]` and the right-alignment arithmetic stay as they are. A named argument with the wrong name fails at compile time, so any call site I miss will surface in the build rather than silently lose its bold text.

The other side of the same rework is the tooltip detail text. `AddText` is moving from optional named arguments such as `brush: X` to explicit font style, font weight and brush. The label parts will use a shared label brush from the global settings, and the value parts keep the highlight brush `X`. Those screens build "Period : ", opening and closing balance, transaction type and location lines, so each label/value pair needs both calls updated. Any further callers of `GetFormattedText` that pass `isUnderLined` or `isBold` also need a look. The signature change will break them the same way, so the build will find them.

A test, or at least a printed comparison, should confirm three things. The caption still renders underlined at the medium font size. Rows flagged "Y" render bold in all five cells, and other rows render normal. Right-aligned amounts still line up with each column's right edge. For the tooltips, the labels should take the configured label colour and the values the highlight colour.